Several data tests reach into the game's internals instead of playing it. They load scenes directly, mark tutorials complete by hand, and call the login API and the exception display without any screen involved. So they can pass while the real flows are broken. I want them to go through the game the way a player does: tapping to the main menu, logging in with the login window's buttons, and seeing the connection-lost notice from a real failed login, then logging in once the server is reachable again. The suite's coverage should match what a user actually experiences.

Right now the asset-release check gets to the main menu by calling GameSceneManager.Instance.LoadScene with SceneNameType.MainMenu and waiting for the active scene name. That proves the loader lets assets go on a scene load, but only for a load the test triggers itself. What matters is that the main menu the game opens releases them. So I'll have a Start.Player tap until Start.Program.MainMenuOpen() reports the menu, allow up to 60 in the Until, and keep the assertion that the icon sprite comes back as a fresh object. I'm adding a failure message so a stuck start sequence is easy to tell apart from an asset problem.

The restart test logs in by invoking the button onClick handlers directly and then calls TutorialSystem.Instance.CompleteTut(E_Tutorial.Tutorial3) by hand. That tests that a value we wrote survives, not that progress the game itself records survives. I'll start from ToMainMenu(ignoreTutorial: false) instead. As a new player, it goes through guest login, the intro and the first battle skip. After the restart the assertions check what that path really leaves behind: Tutorial4 is complete and Tutorial5 is not. The other checks stay. There is no login prompt, the same player id, and a single guest account for the device id. If the tutorial the new-player path reaches ever moves, this test is the one that should notice. Before relying on the Tutorial4/Tutorial5 boundary, I still need to confirm it against what ToMainMenu actually drives.

The error test currently has two halves, and both call APIGame.LoginAsGuest and ShowException directly. The first half sends an empty device id and expects the 400 message "'device_id' is required". Neither half shows that the login window handles a lost connection. I'll boot and take the shown login window, then point devUrl, alphaTestUrl and productionUrl at an unreachable local port. Then I tap btnLoginAsGuest and the guest notice's btnAccept and expect the "Internet connection lost. Please check the connection and try again." confirm. The login panel must still be showing afterwards. Then I restore the saved devUrl into all three fields and tap the same buttons again, and tap-to-play has to appear. That covers the retry the old test only pretended to do with a flag. Restoring all three from devUrl assumes they all held the same address in the test config, which is probably true but needs a check. The 400 refusal case goes: no screen can send an empty device id, so there is no player-facing path for it.

UiListTests has a connection-lost dialog check that calls ShowException with a status-0 AsyncHTTPException. I'll drop it now that this test gets the same notice from a real failed login. The 403 ban cases stay there.

The D3 guest-login-and-energy test builds MyInfo by calling FetchMyInfo directly. I'll remove it here. The header-bar test in UiListTests is being relabelled as covering D3 too, so it checks the server's currencies through the UI. I still need to confirm whether that test covers the energy refetch the removed test pinned down: energies going 40 then 41 after the server refills. If it doesn't, that behaviour loses its test, and I should either accept that or add it there.

Separately, EventBusAndTimerTests should start from TestHost.Begin so no listeners carry over from earlier tests. The timer test should get TimerService from the BeforeSplash scene rather than a hand-made GameObject. Because that service may hold other listeners, its final check becomes that this particular timer is gone, not that the list is empty.